Comments I post arrive with XML escapes in them. Typing "<3" or "&" shows up in the room as "&lt;3" or "&amp;". Posted text should match what was typed. Control characters should still be kept out, because they do not belong in a comment.

Today `Sanitizing` passes the comment through `SecurityElement.Escape`. That turns `<`, `>`, `&`, quotes and apostrophes into XML entities. The summary says this makes the text writable into XML. The posting path probably URL-encodes the form body, though, and that still needs a look. If it does, the entities go out literally and other viewers see "&amp;" instead of "&". The right fix is to stop escaping and leave the characters as typed.

I still want to remove control characters, since a stray tab or newline in a comment is never intended. A regex on `\p{Cc}` deletes them and leaves everything else untouched, including emoji and Japanese. A null input returns null, where `Escape` probably returned null too. With this, the `System.Security` using becomes unused.

I should check every caller of `Sanitizing` for one that really writes the result into XML. Such a caller now needs its own escaping. A test should check that `<3 & "x"` comes back unchanged, that a tab or newline is stripped, and that null stays null.